The digiVU installer step can hang forever when the installer engine writes a lot of output. The listener must keep draining the engine's standard output and error while it runs, so the install finishes and the complete output still appears in the log.

Right now prInstaller redirects standard output and error, then calls WaitForExit, and only afterwards calls ReadToEnd on each stream. If the engine writes more than the pipe buffer holds, it blocks on the write. Our side is blocked in WaitForExit, so neither can move. That is a deadlock. Calling ReadToEnd on stdout before waiting only moves the problem, because a full stderr pipe still stalls the engine while we are stuck on stdout.

So I read both streams asynchronously. I subscribe OutputDataReceived and ErrorDataReceived before Start, call BeginOutputReadLine and BeginErrorReadLine right after Start, and then call WaitForExit with no timeout, which returns only once both async streams reach end of file. The handlers have to build up StdOutput and ErrOutput themselves. ReadLine drops line breaks, so they must add them back. They must also ignore the final null Data that marks the end of a stream. Each handler writes only its own buffer, so the two running at once on pool threads should not clash. InitValues probably resets those buffers, so it stays ahead of Start. A test should run an engine that writes a large amount to both streams and check that it exits and that the log holds every line.